In the event-provider Init method, the local that receives the connection point is named tmp, which says nothing about what it holds. Sibling providers have the same problem with odd local names. The local should be named clearly so the connection setup is easier to read and maintain.

Init declares an IConnectionPoint local called tmp. It passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, using the events interface ID, and then copies it into m_ConnectionPoint. The name tmp hides the fact that this is the connection point that sinks attach to. The other event providers have the same pattern, with a local spelled @null, and in one of them a helper count is named m_aEventSinkHelperOriCount. I want a single descriptive name across all of them, so connectionPoint is used everywhere. The count becomes helperCount, which also stops it looking like a field.

This is a pure rename. The GUID, the FindConnectionPoint call, the assignment to m_ConnectionPoint and the creation of m_aEventSinkHelpers all stay as they are. The out variable does not have to be a separate local, because C# allows a field to be passed directly as an out argument. Even so, I keep that two-step form and do not pass the field directly. There is no new behavior to test. The existing add and remove event paths only need to compile and keep connecting as they do now.